The mail-merge option (item 26) has three problems that make it hard to trust. With no files in the list and only a template in LDot plus a target folder, pressing Do should produce exactly one merged document per record (for example 张三.docx containing "致张三"), and it does not. The field list and record list typed into TMergeList and TMergeRecords are lost when the program is closed and reopened. Importing records from a text file whose fields are separated by single backslashes drops fields instead of keeping every field in each record. All three should just work.

Item 26 merges a template with records. The field names sit in TMergeList, one per line. The records sit in TMergeRecords, with fields separated by double backslashes and each record ending in one, so "张三\\555-0100\\" is a single record. The existing tests drive this through MergeOpts. MergeOpts starts a 200 ms timer that closes any modal dialog other than Form1 and writes RepFile into F.FO.FileName before doing so. This is needed because toggling ChRepAsImg or ChReplaceDoc opens the file picker. The timer keeps running after MergeOpts returns, but the new tests do not depend on that.

The first fault is the run with an empty ListBox1. When nothing is listed and the template is named in LDot, BCmdDo_Click ought to treat the template as the single input and merge it once per record into TDir. Probably it either skips the run because the file list is empty or merges more than once. I have to trace BCmdDo_Click together with whatever it calls after TDir_LostFocus to find which. The test sets up one record, turns off ChFields, ChStep and ChReadAndDo, and answers the message boxes with Yes. It then checks that 张三.docx contains "致张三" followed by a carriage return. That confirms both the output name and that the merge ran once.

The second fault is persistence. NewAddParams writes the settings, and StartForm builds a fresh form that reads them back. TMergeList and TMergeRecords probably are not part of that set. They are also multi-line, and the stored records contain backslashes, so the save format must survive line breaks and backslashes without mangling them. The test saves two fields and one record, each ending in CRLF, and expects both text boxes on the new form to match exactly. It uses trailing newlines on purpose, so that trimming on load gets caught.

The third fault is BInputMerge_Click. A plain text file naturally uses single backslashes, such as "张三\555-0100". The importer should turn each line into a record with double separators and a closing separator, keeping as many fields as TMergeList defines. Today it probably splits on the doubled separator only, or keeps one field. The test first calls TMergeList_Validating, because the import probably reads the field count from the state that validation sets. It then expects the text "张三\\555-0100\\" CRLF "李四\\555-0101\\" CRLF. The last line of the file has no trailing newline, so that edge case is covered too.

The import test has to answer the file picker with a real path, and the merge tests answer it with RepFile. Copying the timer block a second time would be the quick way. Instead I will lift it out of MergeOpts into a shared helper that takes the form and a file name, starts the timer and returns it, so each test can dispose of it when done. MergeOpts then calls that helper with RepFile, and its behaviour stays the same.

A few edge cases still need care. In the import test, the timer left running by MergeOpts answers with an empty name, and it may still be alive while the second timer answers with the file path. I should check that the two do not race to cancel the same picker. If they do, the test has to stop the first timer or accept that whichever fires first decides the file name. In the first test, disposing the message-box timer and calling Application.DoEvents keeps stray timers from affecting the next test.